When the XTU SDK on a machine doesn't expose tuning control 140 (the 0x8C CPU voltage override), the background service's voltage-reset paths either throw or write blindly to a missing control. It should skip control 140, log that it is absent, and finish the rest of the reset.

In SetDefaultRatioVRVoltageToXTU, control 140 gets zeroed through Write_XTU(140, 0, ...) without any check that it is in TuningControls. It then logs "CPU voltage 0x8C" as though the write went through. Control 140 is a per-platform control that the SDK may not provide. The other reset paths are changing in the same way: LoadDefault, SetXTUToXTU, and the undervolting section. In those paths, calling .DefaultValue or .ActiveValue on a null Find result throws before ApplyChanges runs. I want every path to treat a missing control 140 the same way.

Here I'll wrap the write in the same existence check the other controls in this method already use, TuningControls.Find(x => x.Id == 140U). When the control is absent, I'll log "CPU voltage 0x8C = null" to match the "= null" wording used for the E-core entries nearby. There is still no DoubleCheck on this control, and I'm not adding one. The ids in Default_Other_Cores_Voltage_Override are still looked up without a check. That is out of scope, and I'll note it rather than touch it. A test should remove control 140, run commands 106, 107, 10a and 10c, and assert that each still reaches "Done." and that the null messages appear in the log.